When the timetable is reloaded and the "TimeTableDetail" data set is cached again, the cache keeps the old detail rows under Mono. Extra teacher codes then come from stale data. Each reload should leave the freshly queried detail rows in the cache.

Right now the code queries tTimeTable joined with tTimeTableDetail for the current TimeTableSchemaId. It inserts the result into AppGlobel.Cache under "TimeTableDetail" with CacheItemPriority.NotRemovable. Then it reads dsTimeTableDetailPlacement straight back from the same key. Under Mono the cache does not replace a NotRemovable item in place, so on a second load the read-back probably returns the earlier data set. The extra teacher code placement is then built from old rows.

I'll remove the key just before the Insert. That matches the shared Insert helper elsewhere, which does the same remove-then-insert with a comment explaining the Mono behaviour. Remove on a missing key is harmless, so the first load is unaffected. Dropping NotRemovable is not an option, because the item must stay available for later lookups. A test should load one schema, change the detail rows or switch the schema, load again, and check that dsTimeTableDetailPlacement holds the new rows.